The global parameters form has a language-choice group box, but it never appears on screen. Users have no way to pick the language there. It should show on the first tab page, stacked in order with the other group boxes, and not overlap them.

The form's layout code walks through its group boxes one by one. For each box it sets the parent tab page, computes the height with GboxHeight, makes the box visible, and places it at DefXStart. The Y position comes from a running counter for that page: YTCol1CheckAlways for tpg_1 and YTCol2CheckAlways for tpg_2. Each counter then advances by the box height plus yspaceing. gbox_LanguageChoise is never put through this block. That is probably why it stays hidden or sits at whatever position the designer gave it.

I'll add it using the same With-block pattern as its neighbours, parented to tpg_1. I'll put it just before gbox_LengthOfComp, so it stacks under the earlier tpg_1 boxes. I keep the full parent check rather than hardcoding the tpg_1 counter, so moving it to another page later stays a one-line edit. A check should confirm the box is visible on tpg_1. It should also confirm that boxes placed after it on tpg_1 start below it rather than overlapping it.